The Contacts and Windows modules have accumulated using directives that nothing in the files needs. Many files import whole namespaces — work tabs, outbound campaign models, session, enterprise services, theming and more — that they never reference. This clutters the headers and hides the real dependencies between modules. It also makes later restructuring or removal of those namespaces riskier than it needs to be. The goal is a trimmed set of imports in each affected file, with the build and behaviour unchanged.

This file imports a long run of Torravan.Desktop namespaces beyond what it uses. These include Contacts.WorkTabs, Infrastructure.WorkTab, Contacts.Channels, Contacts.Services, Core.Events, Core.Model.Voice and Core.BusinessProcess. The IWAttribute, IWAttributeValue, IWMedia, IWPreference, ComAgent and IWActivityHistory namespaces are also imported, along with Core.Model.Groups, the Multimedia.Outbound trio and Core.Session. As far as I can tell, the file's body reaches only into Infrastructure, Infrastructure.Events, Requests, ContactDirectory, Windows, IWInteraction, IWContact, Core.Model.Agents, Core.Model.Interactions and Search. I plan to keep those and drop the rest.

The main risk is extension methods or a type whose name happens to resolve through one of the dropped namespaces. Removing an import can turn a quiet resolution into a compile error, or it can switch an extension-method overload to a different one. A compile error is the easy case. A silent overload change is the one to watch, so I still need to check that nothing here calls extensions defined in the dropped namespaces. The other side of the same problem is ambiguity. Fewer imports can only remove ambiguities, not create them, so that direction is fine.

The same cleanup runs across other files in Contacts and Windows. In two of them it goes beyond imports. The ModeListView enum is deleted from the contacts options file. The ContactDirectory check compares against IndexPropertyValue.Unknown instead of NOT_SET, so that Requests type probably changes elsewhere as well. Anything still referring to ModeListView or NOT_SET needs a look before the build is trusted. No new test is needed: a clean build, plus the existing tests passing with no behaviour change, is what pins it down.